In the gameplay scene, the forced-slide tree and the rock-arch slide pieces carry only their deadly obstacle box. Nothing marks the space under them where a sliding hero passes through, so sliding under an arch gives no slide feedback. In particular, the camera does not pitch down as it should when the hero enters a slide zone. Both obstacles should have that pass-under region, so that a hero who swipes down before a rock arch gets the camera dip and comes out running. A hero who smashes a tree with a hatchet should get no dip.

Right now the ForcedSlidePrefabs and SlidePrefabs pieces are built with Entry/Exit points and a single Deadly(0.6f, 2f) box. That box starts at y 0.6 and is 2 m tall, and the pieces are then wrapped in Breakable with the tree or rock-arch flag. The only tagged volume on these pieces is the lethal one. There is no "Slide" volume, which is probably what the runtime listens for to tween the camera origin. So the slide experience under these obstacles is never triggered. The Gap piece already shows the pattern of adding an extra tagged Box next to the main one, and Piece seems to take a variable list of boxes, so an extra box fits without new plumbing.

I'll add a small Slide(height) helper beside Deadly, Turn and Whole. It builds a box tagged "Slide" that runs from the ground up to the obstacle's underside: centred at height/2 with size height. It is 4 m wide, the same as Turn and Whole. It is 1.5 m deep, centred 0.5 m behind the obstacle, so it starts 1.25 m before the obstacle's plane. That way the hero is inside it while still approaching. Passing 0.6f keeps it flush with the Deadly box's bottom, so the two don't overlap and a sliding hero is never inside the lethal volume. A helper is clearer than writing the Box inline twice.

Tests should pin down both outcomes. Laying a SlideCaches piece ahead and swiping down should make CameraOrigin's pitch dip within a second, and the hero should be Running afterwards. Running into a ForcedSlide tree while holding a hatchet should break it with no dip. That last case depends on whatever breaks the tree doing so before the hero reaches the slide box, which I still need to check in the breaking code.